The STP expiry report breaks when the "Where" filter contains a single quote. A filter such as Holder = 'D''Souza' either fails or reaches spRESTPExpiry garbled, because today the text is wrapped in quotes and pasted straight into the EXECUTE statement. The stored procedure should receive the filter text exactly as the caller supplies it, quotes included. When no filter is given, it should still receive an empty string. Real filters often compare against quoted string values, so the report has to handle them.

Right now the report method reads the "Where" process parameter into str_EWhere, wraps it in single quotes, and appends it as the last argument of the EXECUTE spRESTPExpiry text. When there is no parameter it appends ''. StartDate, EndDate and OrderBy already go through SqlParameters, but the filter is spliced in as a literal. Any apostrophe inside it ends the literal early. The existing test passes only because its filter, "Minor", has no quotes.

The fix is to handle the filter the same way as the three parameters beside it. I reference @Where in the command text, grow arrParam from three to four, and add a VarChar SqlParameter whose value is the raw str_EWhere. The no-filter fallback becomes a plain empty string, because the quotes are no longer part of the value. I could instead double any embedded quotes before concatenating. That would keep an ad hoc string-building path next to a parameter array the code already uses, so binding is cleaner and matches the neighbours. callByMail, executionType, intimationType and isInvestorWise are still concatenated. This change leaves them alone and is only about the filter.

One open question is whether an unsized VarChar parameter could truncate a long filter. I think the provider infers the size from the value, but I should confirm that against how ExecuteDataset builds the command. The test should pass a filter with embedded quotes, Holder = 'D''Souza', and assert that the echoed row contains that exact text where "Minor" used to appear.